The ad overlay in DallaLinAdManager fades its back panel in and out with FadeKit.AlphaTo. It is called with only four arguments and breaks once AlphaTo expects a fifth. The fade should be explicit and match the rest of the project, keeping the same timings.

DallaLinAdManager fades backPanel to 200/255 over 0.2 seconds and back to 0 over 0.2 seconds, with a delay of 0. It waits with WaitForSeconds in both coroutines. Both calls pass four arguments. Elsewhere the project is settling on the FadeKit.AlphaTo signature that takes a trailing boolean. The text frame managers and the fishing screen all pass false as the fifth argument, so these two calls probably no longer match the expected overload.

I'll add false as the fifth argument to both calls, the same value every other caller uses. I'll leave alpha, duration, delay and the waits as they are, so the overlay still looks the same. I don't know exactly what the flag controls, so I'm matching existing callers rather than guessing a different value. A check should confirm the panel still ends near 200/255 after showing and at 0 after hiding, and that the project compiles with no leftover four-argument calls.